The fields that hold the graph tab settings have names that say nothing about what they store. The line, bar and pie chart options (the checkboxes, the period, start, end and kind combo selections, and the selected tab) sit in fields called things like IsSaving, HasErrors, IdCounter, MinWidth, DefaultHeight and ExportFormat. The per-chart state flags are called FocusedIndex and HoverIndex. This makes the save and restore code very hard to follow and easy to break. Each of these fields should be named after the control or option it holds. Saved settings and behaviour must stay exactly as they are.

When the settings are saved, the form copies the graph controls into fields. GraphTabs.SelectedIndex goes into ExportFormat. The five line checkboxes go into IsFirstRun, IsSaving, IsLoading, HasChanges and HasErrors. The four line combos go into FirstVisibleRow, LastVisibleRow, SavedToMonth and SavedViewIndex. The bar checkboxes and combos go into IsMultiSelect, IsSingleSelect, IdCounter, MinWidth, EndMonthIndex and DefaultHeight. The pie combos go into GroupTypeIndex and GroupIndex. Each group is guarded by its period combo having a SelectedIndex other than -1. Ledger.Config is then cleared and refilled with these values in a fixed order. The per-item line checks live in CellFlags, a bool[][].

The restore side is just as confusing. FocusedIndex, HoverIndex and GroupViewMode act as modes for the line, bar and pie options. In the bar code, mode 0 restores the saved checkbox values and mode 1 applies defaults (total off, Y-scale on) and rebuilds BarItemSelections. After initialisation the mode is set to 2, and from then on changes call MarkChangedAndLog. Names like HoverIndex suggest mouse tracking, and IdCounter suggests an ID generator, so anyone reading this code gets misled. None of it is a logic bug. It is a naming problem that makes real bugs likely.

I will rename every field after the control it mirrors. That gives GraphTabIndex, then Line/Bar/Pie plus the option name plus Checked or Index, and LineItemChecks for CellFlags. The three modes become LineOptionsMode, BarOptionsMode and PieOptionsMode. I considered grouping each chart's settings into its own class. That would touch the serialisation path, though, and the goal here is clarity with no change in behaviour. A straight rename keeps the types (int, bool, bool[][], int[]) and all the logic untouched.

The main risk is how Ledger.Config is persisted. Config.Add is called positionally, so the order of the calls almost certainly defines the file layout. I will keep every Add in the same slot, with GraphTabIndex where ExportFormat was, LineItemChecks where CellFlags was, and so on. BarItemSelections, PiePeriodSelections and PieItemSelections keep their positions. I still need to check whether anything serialises these fields by name, for example by reflection. If something does, renaming them would orphan existing user settings and would need a compatibility mapping. I also have to check the loading code, which reads Config back into these fields, and update it with the same ordering.

Every reference has to move together: the field declarations, the line-graph setup that calls ReadComboIndex and RestoreComboIndex, the bar-graph setup, the bar change handlers that test the mode against 2, and the pie code that uses GroupViewMode. Names like MinWidth, DefaultHeight and IdCounter are generic enough that other classes may have unrelated members with the same name. So I will rename with symbol-aware tooling rather than text replacement, and then confirm that the build has no leftover references.

A test should round-trip the graph settings. It would set distinctive values on every line, bar and pie control and on the tab, save, reload, and assert that each control comes back with the same value. A second check should load a config file written before the rename and confirm it restores the same selections, which proves the positional order is preserved. It is also worth pinning down that in mode 1 the bar defaults still apply (total unchecked, Y-scale checked), and that after setup the mode ends at 2, so edits are logged as changes.